When I drag a marker on the range slider to the end of the track, the scale changes under the pointer and the value runs away to huge numbers. The scale should hold still while I drag, and a dragged value should stay within a sensible bound.

After the values are written back, the refresh path sets `extent` to the larger of 100 and 110% of the larger magnitude of `minimum` and `maximum`, then redraws. The pointer-to-value mapping scales by `extent` and clamps to ±`extent`. During a drag this forms a feedback loop. Pulling a marker to the edge gives a value near `extent`. The refresh then grows `extent` by 10%. The next move maps the same pixel to a larger value, and so on without limit.

I will skip the `extent` recompute while `dragging` is set. That field probably already tracks the pointer capture, which I still need to check. The scale then stays fixed for the whole gesture. It should still be recomputed once the drag ends. As a backstop, I will clamp the dragged value to ±min(`extent`, 10000). If `extent` comes from a value set in code above 10000, a drag still cannot go past 10000. For any `extent` at or under 10000, behaviour stays the same. The marker-ordering logic also stays as it is.

A test should do several things. It should drag a marker to the track edge over many move events and check that `extent` does not change. It should check that the value never passes ±10000. It should also check that `extent` updates after release.